Several methods in the Datacap EMV wrapper create a ResponseResult local named tmp, then overwrite it with the result of ParseTranResponse or ParseBatchResponse and return it. This applies to the pad-reset method and two batch methods. The object they create is thrown away, and the extra variable adds noise that readers must trace. Clean these methods up so each returns the parsed response directly, with exactly the same behaviour and return values.

In the pad-reset method, which sets strTranType to "EMVPadReset", and in the two batch methods that build xmlToSend, each body, after setting XmlResult to an empty string, creates a new ResponseResult in tmp. At the end it assigns ParseTranResponse(XmlResult) or ParseBatchResponse(XmlResult) to tmp and returns it. The first object is never read before that assignment, so it is only an extra allocation and an extra name. I will drop the local and return the parse call directly. The other choice is to keep tmp and only remove the initializer, but that leaves a variable that exists only to be returned. The same cleanup is going into the neighbouring PDCX wrapper and a helper class: the processData and xmlStrResult locals there, and clientRef in GetClientRef, have the same problem.

Nothing observable should change. XmlResult is still set from dsi.ProcessTransaction before parsing, so the out parameter keeps its value. The parse methods still receive the same string. Since nothing else reads tmp, removing it cannot affect ordering or exceptions, unless the ResponseResult constructor has side effects, which is worth a quick check. A test should check that each method still returns the parsed result of whatever the DSI call gives back, and that XmlResult still holds the raw response.